The initializer registers each achievement's "_Achieved" and "_ToastShowed" flags in "AchievementSystem_Region" using raw store identifier strings typed out by hand. These duplicate the identifiers the achievement mapping already names, and nothing ties the two together. If one copy changes or is mistyped, the flag is never registered, and unlocks or toasts are silently not saved. Each registration should come from the achievement's named identifier, so the saved keys always match what the readers and tests use. Stored key names must stay the same so existing saves still load.

Right now DeepSaverInitializer registers twenty-six bool keys in "AchievementSystem_Region", two for each of thirteen store identifiers. The identifiers are opaque literals such as "CgkIkLCrkNsDEAIQAg", with "_Achieved" or "_ToastShowed" glued on. The comment above the block already warns that the suffixes must match the readers' literals. The identifier part carries the same risk, but nothing guards it. Anyone reading the block cannot tell which achievement a given key belongs to without cross-referencing by hand.

The cause is duplication. The achievement code probably already resolves these same identifiers through AchievementsBijector, with names like IDSTORE_VIB_DEFEATER, IDSTORE_RESCUE1_BLUENY and IDSTORE_TRIPLE_TRIPPASTIC. The new achievement tests also load flags by building keys from those constants plus the suffixes. So the initializer is the odd one out. If a store ID is ever regenerated in the console and updated only in the bijector, registration here goes stale. Saves for that achievement then fail quietly, and because the strings are unreadable the mismatch would not be spotted in review.

I'll build every key as the bijector constant plus "_Achieved" or "_ToastShowed". I'll keep one explicit AddKey line per flag, in the same order as today, not a loop. A loop over some collection of identifiers is tempting, but the bijector doesn't obviously expose such a collection, and I'd rather not add one just for this. Explicit lines also keep the registered set easy to audit against the list of achievements. I'm also keeping the region string and the bool type exactly as they are.

The one thing that really matters is that the stored key names do not change. Players already have flags saved under the current strings. So I need to check, constant by constant, that each IDSTORE_ value in AchievementsBijector equals the literal it replaces. The order runs VIB_DEFEATER, UNLOCK_CESTINO, UNLOCK_GUANTO, the three rescues, TAKE_SELFIE, ALL_MULT_10, the three jump tiers, and the two trippastic tiers. I'm assuming that order matches the current literals, but I must confirm it against the bijector rather than trust it. If any constant is a different string, say a platform-specific one behind a define, then on that platform the key would change and old progress would be orphaned. Apart from that check, the initializer only gains a dependency on the bijector being a static class whose constants can be read during init, which probably already holds.

Nothing else in this file needs to change. The readers that build the same keys should be checked to confirm they also use the constants and the same suffixes. If any reader still has a literal, it should move to the constant too, so all three places agree.

For tests, the achievement tests are the natural pin. After level 11 is passed, both the "_Achieved" and "_ToastShowed" flags for IDSTORE_RESCUE1_BLUENY should load as true from "AchievementSystem_Region", and the achievement should be reported exactly once. Jump and trip counts should unlock the matching tiers, and their flags should persist. A load against an unregistered key should fail, so these assertions do catch a missing registration. A further useful check would load one flag saved under the literal string and confirm it still reads after this change. That would prove the key names did not move.